When a user taps a push notification, or its accept or deny button, the app acts on whatever token and message sit in App's shared statics. A later push can overwrite those, so the wrong request gets accepted, denied or shown. Each notification should act on its own payload.

Right now the activity reads the "lorvilin" extra from the launching Intent but then passes App.TokenPayLoad and App.MessageText to HandleNotificationOnForeground. It also reads the "message" extra and never uses it. Those statics get replaced whenever a newer push arrives. If two notifications are pending, tapping the older one probably opens the newer payload. I want to prefer the Intent's own extras and fall back to the statics only when an extra is missing, using lorvilin_result ?? App.TokenPayLoad and message ?? App.MessageText. That keeps launches without those extras working as before. App.IsLocationReuired still comes from the statics here, and that probably needs a separate look.

The accept and deny intent services have the same flaw: they read the token from the extras and then pass App.TokenPayLoad anyway. They should pass the extracted token. They are async void, so OnHandleIntent returns before the call completes and the service can stop before the request is sent. Blocking with GetAwaiter().GetResult() keeps the existing try/catch logging failures and keeps analytics after success. A test should raise two notifications and check that tapping, accepting or denying the first one uses the first token and message.